Splitting a password-protected PDF into lots (for example through PribeVia's DecoupeMultiple with the document's password) produces pieces that the rest of the pipeline cannot open, so counting pages or processing a lot fails. With the right password supplied, each lot should be readable like any ordinary document.

In the split loop, each selected page goes through a fresh OutDoc written to a temporary file from BRIDATOFile.getFichierTemporaire. The page is copied with CopyPages2 and the LINKS option, and the file is added to listDecoupagePdf. The Create call passes the incoming password as the user password. Every intermediate piece therefore carries the source's protection. Any later step that opens these pieces without the password, probably the merge into a lot and certainly calls like getNbPage on the results, fails. The password only matters for opening the source in_doc, which already happens before this loop.

I'll pass an empty user password to Create and keep the empty owner password and PDFPermission.DEFAULT unchanged. I won't thread the password through every downstream consumer, because the pieces are temporary and the callers expect plain files. The test should split the protected sample with "secret" into lots {2} and {1,2} and check that getNbPage returns 1 and 2.